The 历史项目 section of the embedded script-to-video workspace is empty. Expanding it shows no past projects, so there is no way to reopen or delete an earlier project from there. The 刷新历史 and 新建项目 buttons are built but never appear on the page. Separately, when the workspace opens it draws the products, materials and scripts before the saved state is restored, so what is first shown may not match the inputs the next request will use. The history should list the account's projects, each with open and delete actions, and the first render should show the restored inputs.

Right now the method builds two stack panels, `sessions` and `embeddedSessions`. The `ProductVideoHistory` expander takes `embeddedSessions` as its content directly. The history row, which holds 刷新历史 and 新建项目, goes into a `Card` together with a heading and `sessions`. That card's result is thrown away and never added to any parent, so the buttons are not visible. As far as I can tell nothing ever fills either panel, so the expander opens to nothing. The refresh button and the expander's expand handler only invoke `embeddedRefresh`, which is about the player and status, not the project list. The list of past projects is simply never fetched.

My fix is to drop the orphaned `sessions` panel and its card. I will make the expander's content a column of the history row above `embeddedSessions`, so the buttons live inside the section they belong to. Then I need a local async routine that calls `vm.ListProjectsAsync` with the page lifetime token. It fills `embeddedSessions` with one card per project, showing the title and duration plus 打开 and 删除 buttons. For those buttons I will reuse the existing `OpenProductVideoCreationAsync` and `DeleteProjectFromMineAsync` helpers rather than write new open and delete logic. I will pass them the listing routine as their refresh callback so the list is redrawn after an open or a delete. The 刷新历史 button calls this routine. Expanding the expander keeps calling `embeddedRefresh` and also runs the routine through `Safe`.

There are a few edge cases. I clear the children only after the listing returns, so a slow request does not blank out the list the user is looking at. If the listing throws, I log it through `Logger.Write` with a note that it came from the embedded workspace. I then replace the list with a short red message asking the user to check their login or network, instead of letting the exception reach `Safe` with nothing shown in place. An empty result gets a neutral "还没有历史剧本项目" line. I cap the list at eight entries so the rail stays short. I leave the list unfetched until the user expands the section or presses refresh. That avoids a network call for a section that starts collapsed.

The second problem is ordering. The initial `RenderProducts`, `RenderMaterials`, `RenderScripts` and `embeddedRefresh` calls run first, and `vm.RestoreAsync` is started afterwards through `Safe`. The `vmChanged` subscription is only set up further down the method. So whether the restored state ever reaches the panels depends on which property notifications restore raises, and on when they fire relative to that subscription. I will move the four render calls into a single `Safe` lambda that awaits `RestoreAsync` first. The first draw then reflects the restored project, and later changes still go through `vmChanged`. The trade-off is that the panels stay empty until the restore completes. If restore fails, `Safe` probably reports the failure and the panels stay empty rather than showing stale defaults, which still needs a look to confirm.

The comment about `embeddedRefresh` mentions the history buttons doing nothing in the standalone layout. That no longer holds once refresh lists projects on its own, so I will reword it to refer only to the poller's refresh branch. Because the list and its buttons now sit inside `embeddedHistory`, any visibility of the history section depends entirely on where that expander is placed. That placement is worth checking in both layouts.

A test should pin down several things. Expanding the history or pressing 刷新历史 should populate `embeddedSessions` from `ListProjectsAsync`, with at most eight cards. An empty result should show the empty-state text. A throwing listing should log and show the error line. Deleting a project should re-list. The product, material and script panels should reflect restored state on first render.